During batch PDF compression, every selected file runs on its own background task. Those tasks change each file's status and selection state directly from worker threads. The change handlers for those properties walk the shared file list, so doing this off the UI thread can break things or misbehave once several files finish at nearly the same time. Status and selection updates should happen on the UI thread. The files should still compress in parallel. The video compression screen needs the same fix.

Today the compress loop starts one Task.Run per item in selectedCompressFileList. Inside each task it sets item.CompressedStatus to Compressing, then to Succeed or Failed after ComputePDFSize(...).Result, clears item.IsFileSelected on success, and sets Failed in the catch. The comment says the change handlers run off the UI thread as well. Those handlers walk the list, probably to recompute selection or status summaries, and that list is bound to the UI. So several workers enumerate and touch UI-bound state at the same moment. That is the cause: cross-thread access and concurrent enumeration while other items change.

My plan is to marshal only those two property sets through Application.Current.Dispatcher.Invoke. CompressedDir, CompressedFilePath and the serialized list add stay on the worker. Moving the whole task body to the dispatcher would serialize the compression, so I won't do that. Locking inside the handlers would not fix the thread affinity. I use Invoke rather than BeginInvoke so the ordering stays deterministic: Compressing lands before the work starts, and the final status lands before the selection is cleared. The handlers then always see a consistent state.

One risk needs checking: if anything on the UI thread waits synchronously on these tasks, Invoke deadlocks. The catch path also calls Invoke, so a dispatcher failure there would escape to ExceptionBoundary. The video view model gets the same treatment. A test should run several items at once and assert that the handlers only run on the dispatcher thread, and that final statuses and selection are correct.